Exporting items from a mailbox folder produces nothing for ordinary mail. Subjects such as "Hello Bob" or "Lunch" in the Inbox never reach the PST, PDF or EML output, even though the folder lists them. When a message does get written, its To, From, Cc and Bcc fields come out garbled instead of holding the addresses the user had. Exports should include every regular email, with its subject, attachments and recipients intact. Only tasks, journal entries, appointments and sticky notes should be left out. Without this the export feature is unusable for the main thing people use it for.

The export loops filter items by `MessageClass`. They lowercase it and skip anything containing "task", "journal", "appointment" or "note". The last test is too broad. A normal email's message class contains "note", probably "IPM.Note" or a variant. So the same condition that is meant to drop Outlook sticky notes also drops every plain message. That explains why the Inbox lists two items but the export writes none of them. The same condition is copied into four separate blocks in this file, and all four need fixing or some export paths will still lose mail.

The narrowest fix is to match "stickynote" instead of "note". That still excludes sticky-note items, whose class contains that word, and lets regular mail through. I could add a positive check that the class starts with "ipm.note" instead. But the code's pattern is a list of exclusions, and changing only the one term keeps the other three filters as they are. Lowercasing stays, so case differences in the class name don't matter. I still want a quick look at whether any other item types contain "note" in some other way. The current check would have caught those too.

The second problem is in building the MIME parts. `Tos`, `sender`, `Ccs` and `Bccs` are split with `Regex.Split` on a pattern built from two empty verbatim strings, which is just the empty pattern. An empty regex matches between every character, so the string is cut into single characters. The loops only skip empty entries, so each letter is probably treated as its own address. These fields are semicolon-separated recipient lists, so splitting on ";" is the intended behaviour. Empty pieces from trailing or doubled semicolons are already skipped by the existing `!= ""` checks. One thing I notice while here: the `Trim()` calls discard their results, so entries with a space after a semicolon may still carry that space. The split fix does not address that, and someone should look at it.

No other code in this file needs to change for these fixes. The recipient building for To, From, Cc and Bcc all needs the same separator, so I'll change all four places together.

Tests should drive a real export from a small mailbox and check what ends up on disk. The PST should hold an Inbox with "Hello Bob" and "Lunch" in order, and the first message should keep its "note.txt" attachment. The attachment is a useful case because its name contains "note", which the filter must not care about. The PDF export should write HelloBob1.pdf and Lunch2.pdf. An EML test should confirm that a real MIME file is produced.